The online updating for the generic module store reports success or failure through types that do not fit. The shipment context command returns results built from an unrelated insurance rate result type. The order updater calls client methods whose "Download" names describe the opposite of what they do, since they push shipment details and order status to the store. The client interface is moving to a general operation result. The updater and command code should use that same result and the interface's method names, so that failures are still raised and reported as they are today.

Right now the order updater resolves a `GenericModuleClient` through `IGenericModuleStoreLoader`. It splits the order's identifiers into chunks of 4 and, for each identifier, calls `DownloadShipmentAsync` or `DownloadStatusAsync`. It collects each chunk's results as `StoreUpdateTask[]`, keeping only the last chunk's, and throws `GenericStoreException` with the "Did not get a response from server" message if any of those reports `IsFailure()`. The client interface now declares `UploadShipmentDetails` and `UpdateOrderStatus` returning `Task<OperationResult>`. So the old names and result type no longer match, and the "Download" wording misdescribes an upload anyway. Meanwhile the shipment command code returns `InsureShipRateResult.FromSuccess()` and `FromError(ex)` where a store update result is expected. That mixes an insurance concept into store updating.

I'm switching everything to `OperationResult` rather than keeping `StoreUpdateTask` with an adapter. The interface has already moved, and one plain success/failure type with a `Failure` flag and an `Exception` property is what all of these callers actually need. In the updater I retype the arrays and the per-chunk task sequences. I call `UploadShipmentDetails` and `UpdateOrderStatus` with the same arguments as before, and replace `IsFailure()` with `Failure`. In the command handler, `ProcessShipmentsAsync` and `ProcessShipmentAsync` return `OperationResult`. The error filter uses `Failure` and `Exception`, and the null-exception filter stays. Any other implementers of the client interface and any remaining uses of `StoreUpdateTask` probably need the same update, and I still need to check for them.

Edge cases: when there are no identifiers, the result array stays null and nothing is thrown, which is the same as before. A missing shipment still counts as success. The per-chunk handling of the result array keeps its current shape and is worth a separate look. Tests should check three things. A client returning a failure result makes both shipment upload and status update throw `GenericStoreException`. All-success results complete without throwing. The shipment command reports the exception carried by a failed result.